The job-level tests cover the account form and other steps, but nothing checks the first job. When a login by name and password from an earlier session is stored, the developer console should stay open at start and show that name. The player then picks English and presses start, and the restarted game should log in with those stored credentials. Without a test, a regression in this start-up path could go unnoticed.

The test class already drives the game through `_game.RunUntil` and has an `Await` helper. That helper subscribes to the message bus, runs an action, and waits until a message of the given type arrives. What I'm missing is a test for the console path. It should seed stored login data from the fake server's user login and account password via `Bootstrap.SetNewLoginData`. Then it builds a `DeveloperConsole` on an inactive GameObject and wires it through `Host.Wire` before activating it, so the dependencies are in place before its start logic runs. After that it runs until `DeveloperConsole.UseDeviceLogin` turns false, which probably signals that the console has settled on name/password login.

Next I'll assert that the object is still active and that the `inputUsername` field shows the stored name. To choose the language I'll set the dropdown to the index of "en" in `LanguageHelper.GetAvailableLanguageCodes()`, not a fixed number, so the test doesn't depend on the order of the list. I'll call `StartGame` and then await `UserLoggedInMessage` around `Bootstrap.Instance.ReloadGame(true)`. Last, I'll check that `HasOldLoginData` still returns the same name, which pins that the stored login survives the restart. The GameObject gets destroyed at the end so it doesn't leak into other tests. This needs usings for Linq, the languages namespace and the UI scripts namespace.